When the query behind the repeater moves to another record on a postback, for example when the user presses Next, the repeater keeps showing the rows of the previous record. Stale rows, such as a third phone that the new record does not have, stay on the page. The repeater should rebuild itself whenever its query changes record, just as it does when the query changes state. Separately, date fields in browse labels should follow the repeater's own date format rather than the culture-wide one.

Today the rows are rebuilt from `Dso_StateChange`, which I subscribe to `StateChange` in the `Dso` setter. That covers switching between browse labels and Edit/Insert editors, but nothing fires when the query scrolls. The row-existence loop only reads the field values from the query when `!Page.IsPostBack`. On a postback it relies on whatever `TableView` already holds, which is probably the previous record's rows carried over from the earlier request. Even if I forced a rebuild after a scroll, it would redraw the old record's rows.

I want to subscribe the same handler to `AfterScroll`, in both places where the setter wires events, so that a record change rebuilds the rows the same way a state change does. I also want to loosen the loop's condition to `!Page.IsPostBack || !bFromForm`, and reset `TableView` to a fresh list when `!bFromForm`. The `bFromForm` flag already separates a rebuild driven by posted form values from one driven by the data source. Keying on it keeps posted edits intact while letting a scroll re-read the new record. I still need to check that the call path from `Dso_StateChange` passes `bFromForm` as false. I also need to check that `AfterScrollEventHandler` accepts a handler with the `(object, EventArgs)` signature.

While I'm in the label code, the date label formats with `PxCulture.DateFormat`. I'll switch it to the repeater's `DateFormat` so its output matches the format the control is configured for. The existing test expects "01/02/2020", which now becomes "02.01.2020". A new test should load record 1, post Next, and assert two things: the first phone cell shows the new record's value "200", and no PHONE3 field remains from the previous record.